Three places in the lobby presentation code cast to Transform before calling SetParent: the room column, the actions rail and each player row. The casts are redundant, because body and _roster can already be handed to SetParent directly. They add noise, draw IDE and analyzer warnings, and make readers wonder whether a conversion is actually needed. The wanted result is the same parenting behaviour without the redundant casts.

When the lobby builds the "Room" column and the "Actions" rail, it parents each one with SetParent((Transform)body, false). BuildRow does the same for each player row, parenting it with SetParent((Transform)_roster, false). Each cast is probably from RectTransform to its base class Transform. That conversion is implicit, so the cast does nothing at runtime. The worldPositionStays argument of false is what matters for layout, and it stays unchanged. I am dropping the explicit casts so each call reads SetParent(body, false) or SetParent(_roster, false).

I still need to check the declared types of body and _roster. If either one were something like Component or Object, removing the cast would stop the code compiling. That would not be a silent change in behaviour, though. The other option is to give the fields a different type, but that touches more code for no gain. These are the only three casts of this kind in the file, and no other files need to change. A test would be overkill. Compiling and opening the lobby once is enough to confirm that the room, the rail and the rows still sit under the right parents.